Setting the "apply change to partner" option in the cluster controller view model throws when no controller exists yet or the system has only one controller. The setting should be accepted in those cases without crashing, and still reach the ports that do exist.

The setter for the apply-to-partner flag stores the value in isApplyingChangeToPartner and then pushes it onto every proxy in OnboardPortsOnPrimaryController and OnboardPortsOnPartnerController through ToList().ForEach. The existing comment already says those getters can return null before a controller exists or on a single-controller system. In those states ToList is called on null, so the setter throws.

I'll make both propagation calls null-conditional. A null list is then skipped, and a populated list is updated as before. The backing field is still assigned first, so the flag keeps its value either way. I prefer this over making the getters return empty collections, because other callers may depend on null meaning "no controller", and that would need checking first. A test should set the property with no controllers and with only a primary controller and expect no exception. It should also confirm that each existing proxy's CopyChangeOnPartnerPort matches the value.